The Excel workbook readers and writers use several different names for the same enum values: "empty wildcard matches everything" appears as WildCardAll, MatchAll or EveryItem; "matches nothing" as None or Nothing; and starting-balance and repeating-date options have their own mixed spellings. These need to use one consistent set of member names throughout the workbook I/O code, so it builds against a single definition of each enum and reads clearly. What a workbook means must not change: empty cells should filter exactly as they do now, and stockpile starting balances should be written the same way.

In this file, empty wildcard cells are turned into filters by calls to FilterHelper.WildcardToFilter. Most pass FilterHelper.EmptyWildcardBehaviour.WildCardAll: the production rate location column, the process rate process and resource columns, the process rate materials column, the source location of material movement rules in two layouts, and the haul route filter. The production-rate resource column picks WildCardAll when the parameter contains "PRODFACT" and EmptyWildcard otherwise. The stockpile balance writer branches on StockpileDefinition.StartingBalanceEnum.UseCSVString and UseStockpileBalancesSheet.

The trouble is naming drift across the workbook code. Other readers in the same namespace refer to the "empty means all" case as MatchAll or EveryItem, and to the "empty means nothing" case as None or Nothing. The stockpile reader sets StartingBalanceEnum.Csv while this writer compares against UseCSVString. A calendar writer uses FrequencyUnitEnum.SingleDate. With so many spellings for one idea, the code is probably out of step with the enum definitions, and a reader cannot tell whether WildCardAll and MatchAll differ.

I will settle on descriptive canonical names and update every reference. For the wildcard behaviour these are EmptyMeansAll and EmptyMeansNone, with EmptyWildcard kept as it is. For starting balances they are CSV and Table, and for the one-off repeating date it is Once. In this file, every WildCardAll becomes EmptyMeansAll, UseCSVString becomes CSV and UseStockpileBalancesSheet becomes Table. I considered adding the old spellings back as enum aliases so nothing had to move. I rejected it because aliases keep the ambiguity alive and let new code go on spreading the mixed names. A single mechanical rename makes the compiler find every stale reference.

The semantics must carry over exactly, so I map by meaning, not by spelling. WildCardAll, MatchAll and EveryItem all describe empty matching every item, so each becomes EmptyMeansAll. None and Nothing become EmptyMeansNone. The PRODFACT ternary must still pick the all-matching behaviour only for PRODFACT parameters and keep EmptyWildcard for the rest. Material class columns in the material movement readers stay on EmptyWildcard, so that distinction has to survive the rename. The haul route call passes false as its last argument, unlike the others; I keep that argument as it is. FilterHelper.Nothing, used directly as a filter value in the custom report reader, is a separate member rather than an enum value, and I leave it alone.

The other workbook readers and writers need the same treatment, along with the enum declarations themselves and any UI, serialization or test code that names these members. Those spots still need a look. A risk to check is whether any enum values are persisted by name, for example in saved settings or XML. A rename there would break loading of older files, and that needs confirming before the old names go.

Tests should pin behaviour, not names. A production rate row with an empty location cell should match every material holder. An empty resource cell should match all resources only when the parameter contains PRODFACT. A process rate row with an empty process cell should expand to every process. A stockpile in CSV mode should write its CSV text, and one in table mode with no balances should write no rule. Round-tripping a workbook through read and write should give the same schedule as before the rename.